Mistyped numbers in the configurator's dialogs cause trouble instead of a clear message. A non-numeric TCP port in Add Modbus TCP Module, or a BACnet IP port that is not hex up to FFFF, fails only after the dialog closes. A non-numeric value for a numeric link setting in the connection dialog is saved anyway, which can break the program on its next start. Each of these dialogs should stay open with a message naming the bad field. Error boxes after Add Module should also appear only after the wait form has gone, not on top of it.

Today the Modbus TCP add path reads the port with Convert.ToInt32 on the port field's text, which throws FormatException for text like "abc". The BACnet add path calls UInt16.Parse with HexNumber on DevicePort, which throws for text that is not hex or is above FFFF. ConfigureConnection writes every field back into Settings.Default on OK without checking anything, so a setting such as ModbusTCPTimeout can end up holding text that the code later parses as a number. I expect that to fail probably at startup or on first use. Separately, every early-return error branch shows its MessageBox before calling waitForm.Dispose(), so the box opens while the wait form is still up.

I want to reject bad input where it is typed, not guard the parse sites. AddBacnetModule already uses FormLayout.KeepOpenUnless in OnFormClosing for the MAC and ID, so I add the hex port check there and widen its message. AddModule gets the same hook, checking the port only when the TCP link (index 1) is chosen. For ConfigureConnection I list the settings the code parses as numbers and find the first field among them that fails uint.TryParse. I give each combo its label as its Tag so the message can quote the label the user sees. Saving must also be skipped when the close is cancelled, so the OK branch needs !e.Cancel as well. The parse calls in the main window can then stay as they are, and I update their comments. The fix for the message boxes is just to swap the order: dispose the wait form first, then show the box.

Edge cases: the RS485 add path has no port field, so the check must not fire there. Cancel must still close ConfigureConnection even when a field is bad. Because KeepOpenUnless is a helper I don't control, I have to confirm it ignores non-OK results. If it doesn't, Cancel would be blocked.

The test should pin down several things. For an unspecified device, the message box is up and no WaitForm is open. A port of "abc" gives "The port must be a number." and the dialog stays visible. A timeout of "abc" gives the quoted-label message, and after Cancel ModbusTCPTimeout is unchanged. Opening a fresh window afterwards still works. I also pin down the status text shown when Reset Module is sent to a BACnet module, though that behaviour probably already exists and is worth a look.